The medical corps test in the territory suite currently builds the corps on its cell and clicks through the building menu to reach the wounded-soldiers window. This ties the test to building and menu flow that it is not meant to check, making it slower and more fragile. The test should reach the medical corps window directly and still verify the wounded count and that a gold-bought cure returns them to the stock. The class summary should describe the test accordingly.

Right now, after five solo story battles, the test counts wounded (PosType 1) and stock soldiers. If no user building sits on cell 8, it then builds one: it clicks BT_BDSelect9, BT_Built01 and BT_OK and waits up to 20 for Common_Building_Manager.Get_UserBuilding(8). After that it selects the building again and clicks BT_BuildingMenu3, then waits for DLG_Medicalcorps to show up. That makes two things part of this test that it is not about. The first is building placement on a specific cell, and the second is a menu entry index. If either breaks, the medical-corps test fails for the wrong reason.

I'll open the window straight through UIMgr with Open<DLG_Medicalcorps>(G_ID.DLG_MEDICALCORPS). I keep the existing RunUntil wait on ui.Get, since opening may take frames. I'll note in a comment that this is how the menu entry opens it. The entry itself is exercised in the README's example, so coverage of it isn't lost. I'd rather not keep the build-if-missing path behind a flag, because one direct route is simpler. The assertions stay the same: La_SolMax must match the wounded count formatted "n0", and the cure should move them back into stock. I'll trim the class summary so it no longer mentions type 9, cell 8 or the menu. One thing still needs a look: whether the window initialises its data the same way without the building being selected first.